In the DanTuE3 enemy projectile, the local variable in CreateBullet that holds the firing rotation for each of the three spread bullets is named with a single letter. That makes the spread logic harder to read. Give it a descriptive name without changing behaviour.

CreateBullet hides the sprite and then loops three times. On each pass it spawns BulletManager.Instance.ArrBulletEnemy[0] through PoolManagerController.Bullet.Spawn at the current position, rotated about Z by a local value. That value starts at -10 and goes up by 10 after each spawn, so the bullets fan out at -10, 0 and 10 degrees. The local is called "a", which hides that it is an angle in degrees. Anyone tuning the spread has to read the Quaternion.Euler call to work that out.

I'll rename it to "angle" within this method and touch nothing else. The start value, the step, the loop count, the spawn arguments and the scale-to-zero and IEDespwan(0.2f) steps that follow all stay the same. The variable is local, so no other code can refer to it and nothing else needs to change. Existing tests only need to confirm that three bullets still spawn with the same three Z rotations.